In the field-code processing, a point coded with the close suffixes OH or KH (for example KL1OH or TMP1KH) should close its element exactly as plain O and K do. That point should also stay in the element's plan contour. Today these combined suffixes are probably not handled that way, so circles and rectangles that surveyors close with OH/KH come out wrong or are missing from the plan.

For O and K, CodeProcessor.Process already closes an element from its points: O gives a circle, K gives a closed contour. The point that carries the suffix counts as part of that geometry. A trailing H after O or K is probably not recognised as a close suffix today, or it is handled in a way that leaves the point out of the contour. What the H itself adds is unclear, so I'll treat OH and KH as O and K for closing and keep the point in the plan, not drop it. The fix probably belongs where the code string is split into object code, number and suffix. OH and KH have to be matched before a bare O or K so the H doesn't break parsing, and object codes that merely end in those letters must not be misread.

The test should pin down exact geometry. Three KL1 points ending in KL1OH must give a single circle with centre (200, 100) and radius 2, rounded to 9 places. Three TMP1 points ending in TMP1KH must give one non-circle line with vertices (300,0), (300,10), (305,10), (305,0). There must also be exactly one synthetic point matching TMP1, east 302.5 and north 5, so the closed element keeps its centre point as with plain K.